On the excess margin refund authorisation page, an expired session only queues the client-side sign-off script. The show, export and authorise actions then still run and fail with errors because they read session values that are gone. The authorise step can also leave a database connection open if the stored procedure call throws. Separately, the row-highlight click handler is given a wrong row total, so highlighting misbehaves. These actions should do nothing quietly when the session is gone, the connection should always be released, and each row should carry the real row count.

Today Page_Load checks Session["userid"] and, when it is null, registers the SignOff startup script. Nothing stops the rest of the request. On a postback the button and dropdown handlers still fire. btnshow_Click calls procedure() and binds the grid. cmbExport_SelectedIndexChanged reads ViewState["dataset"] and exports. Process builds the XML and calls Process_ExcessMarginRefundAuthorize with Session["LastFinYear"], Session["LastCompany"], Session["usersegid"] and Session["userid"], each via ToString(). With a dead session those calls throw, and the user gets an error page before the sign-off script can run.

I could just return from Page_Load, which seems to be the approach in some sibling pages. That does not help here. In the ASP.NET page lifecycle, postback event handlers run after Page_Load whether or not it returned early, so an early return would not keep btnshow_Click or cmbExport_SelectedIndexChanged from running. The check has to sit in each handler that depends on the session. I am adding an early return on a null Session["userid"] at the top of btnshow_Click, cmbExport_SelectedIndexChanged and Process. Process is private, but guarding it directly covers every caller without my tracing each one. I am also updating the Page_Load comment so it says the session-reading handlers now do nothing, instead of implying the whole lifecycle carries on unchecked.

In Process, the SqlConnection is opened and closed by hand. If anything between Open and Close throws, for example ExecuteNonQuery from a procedure error or Convert.ToDateTime on a bad QuaterlyDate.Value, cn.Close() never runs and the connection goes back to the pool only when it is finalised. I am wrapping the connection in a using block so disposal is guaranteed. The explicit Close inside the block is harmless and I will leave it. The retval check and the success alert stay after the block and are unchanged, so the alert still depends on retval being above 0.

The row bug is in the RowDataBound handler. It passes grdAuthorized.Rows.Count to ChangeRowColor. During data binding, the Rows collection holds only the rows created so far, so each row gets a different, too-small count. The client script probably loops up to that count to reset colours, so earlier rows are not cleared correctly. The full count is the number of rows in the bound table, so I will read ((DataSet)ViewState["dataset"]).Tables[0].Rows.Count. This relies on procedure() having stored the dataset in ViewState before the grid binds, which btnshow_Click's order suggests. I still need to check any other bind path, such as paging or sorting, where the grid might be bound from something else. If the grid pages, the table count will exceed the rows rendered on one page. ChangeRowColor then needs a look to be sure it tolerates missing row ids.

Other edge cases: the export handler still throws if no Show has happened in the current page state, as its comment already notes. The session guard does not change that. The guards test only userid, on the assumption that the other session keys are set together with it at login.

A test should confirm several things. With no session, a postback to Show, Export or Authorise raises no exception, makes no database call, and the SignOff script is still emitted. Every rendered row's onclick carries the same total, equal to the dataset's row count. A failure in the stored procedure call leaves no open connection behind.